The filter panel in the sources/filters tab has three problems. Its summary line comes out empty whenever "apply additional filters" is off, even though the filter still has conditions worth describing. When a single additional filter is combined, the filter name in the summary has an opening quote but no closing one. Also, the panel stays subscribed to the shared filter collection after it closes, and a panel that is set up more than once can subscribe twice. Summaries should be complete and correctly quoted, and closed panels should stop reacting to filter changes.

Right now BuildFilterDescription returns an empty string when the DataContext is not a filter, when no source matches filters_email_from_the_email_source_id, on any exception, and also when apply_additional_filters is false. That last case is the mistake. The summary is meant to describe the filter's own conditions, and the combination flag only controls whether other filters are appended. So I am removing that part of the guard and keeping only the `es == null` check. I am updating the doc comment to match. Further down, the branch for exactly one additional filter (ids_of_additional_filters.Count == 1) adds `the filter "` followed by f.name and never closes the quote. I am adding the closing quote there. The branch for more than one filter needs a look to make sure it closes its quotes the same way.

The other problem is that the initializer does `ItemsStore.filters.CollectionChanged += Email_filters_CollectionChanged` and nothing ever takes the handler off. ItemsStore.filters is shared, so every panel that has been closed stays reachable and keeps handling changes. I considered a weak event pattern, but the class already has an overridable Closing hook. Overriding it is the smallest fix: call base.Closing() first, then detach. I am also detaching right before attaching in the initializer. That makes repeated setup idempotent, and removing a handler that was never added is harmless.

Tests should check three things. The description is non-empty for a filter with conditions while apply_additional_filters is false. The single-combination text ends with the filter name in quotes. After Closing, changing ItemsStore.filters no longer calls the handler, and running setup twice leads to only one call per change.